The manager tests never check that nudging one cyclist's time with the M+ button and then finishing the stage actually saves the right times to the database. Every test also leaves a fresh database file behind in the temp folder. I want that path covered and the leftover files cleaned up.

The test that checks "It is not possible skip to a STAGE" already has a second manager window, `druha`, open with cyclists' statistics in place. Because that setup is done, I'll extend this test instead of writing a new one. I find Ada's statistics control with `Statistiky(druha)`, click its `Controls.Mplus`, then click `btnFinishTime`. After that I read `CyclistStatistics` joined to `GameStage` for the stage with `Place = 1`, using `Radky`. I expect 30600 for one cyclist and 30000 for the other five. Ordering by `CyclistID` keeps the comparison deterministic; that Ada is the row that comes first is probably right but still needs a look. The test should pin down both things: the adjusted time is the one persisted, and nobody else's time changes.

Separately, `Pomoc` builds a new `.sdf` path in the temp folder for every test from a fresh GUID and never removes it. I'll keep that path in a field and delete the file in `Dispose`. The delete has to come after the open forms are closed, because a form that is still open may be holding the database file.